Auto fight in battle needs to be shown to work end to end. When the player presses Auto during a battle, the game should choose actions for the player and for his fighting pet each round, with no further input, until the battle ends and the map comes back. Today only the manually fought battle has a test. A second battle in the same test run also starts from whatever state the previous battle left behind, so it cannot be trusted. Each battle test should start clean and cover the auto path, with a pet taking part.

The one battle test today does everything inline. It logs in, picks the first server and waits for the player entity. It then starts a battle with two characters, the player at index 2 with 50 HP and an enemy at index 12 with 10 HP, and waits until BattleRoleDic holds two roles and the BattlePanel is ready. It picks a skill by hand, checks that LastAction is "A|2|0|0|1|C|21|-A|", and finally checks that the battle is over, the mode flag is NONE, the player's figure is active and the panel is hidden. It closes the login panel only at the very end.

I want a second test for auto fight, and it needs most of that setup again, so I'll split the file into two helpers. The first enters the game and starts the battle, and takes an optional pet. The second holds the end-of-battle checks. The existing test then reads as setup, its own skill-picking steps, and the shared ending. I'm moving login.Close() into the setup helper, right after the player entity appears. The login panel isn't needed once the role is in, and it should be closed even when a later assertion fails.

For the pet case I set game.Player.Uid to the main player's uid. I send a pet whose departure status is FIGHT and which has one attack skill, and I wait until PlayerDataHolder reports that pet's skill for the main uid. That way auto fight has skills to choose from when the round begins. The pet joins the battle at index 7 with 20 HP, and the readiness wait compares against the character count instead of a fixed 2. In the auto test I wait for m_Btn_Auto to become active, click it, and check that the BattleManager reports auto battle is on. The player's action should still be the attack that takes the enemy's 10 HP. The pet's action may follow it in the same string, so I check only that LastAction starts with the player's part.

Running two battle tests in one world brings a problem. Once a battle exits, the battle pool stays hidden, and a later battle creates its figures while the pool is still hidden. The first test checks that the enemy's figure sits under the "Battle" parent, and the pool's visibility matters too. So in Dispose I show the battle pool again, which lets every test behave like the world's first battle. Auto battle is a setting on a manager that outlives the test, so the auto test turns it off at the end. Otherwise it would leak into the next test.

Setting the main player's data before the entity exists touches MapProcesser.onPlayerDataChanged. Right now it calls InitPlayerReference only when the player entity is already present. I'll drop that condition so the map reference is set up whenever the main player's data changes. That probably matters because the data can now arrive before the figure does. Because of this the map tests' shared enter step should stop waiting for the player entity. Only the test that checks the figure's parent needs that wait. The warp test should instead wait until MainPlayerUid is the account's role before it builds its map file. I'll check the other callers of InitPlayerReference to make sure they are fine with it running earlier.

Together, the tests should pin down these points. Auto fight can be switched on from the battle screen. The player's action is still chosen correctly when a pet is present. The battle ends on its own within the wait, and the map, the player figure and the hidden panel all come back as they do in the manual battle.